In the downloads view, the set built in AfterRemove is named `gone`, but it holds the paths that still have a row, which is the opposite of what the name says. The local name should match its meaning, so the filtering logic reads correctly and is not "fixed" by mistake. Behaviour should stay exactly the same.

AfterRemove builds a case-insensitive set from the paths in `Rows`, which are the items that survived the removal. It then keeps every item in `_all` whose path is in that set, or that the kind and age filters were hiding. The comment above the filter already says this. The code is correct, but because the set is called `gone`, the condition `gone.Contains(i.Path)` reads as "keep the deleted items." Someone could easily invert it thinking they were fixing a bug. Renaming the set to `remaining` makes the name, the comment and the condition agree.

I am only renaming, not rewriting the logic. The same kind of misleading local names show up elsewhere: `cues` for a DriveInfo in ActivityViewModel and `god` for the stored rule in AudioRulesViewModel. I will rename those as well, to `drive` and `existing`. Nothing else changes, so there are no new edge cases. Any existing test of removal with hidden items should still pass as it is.